The jog handling code for the axes names its local arrays inconsistently. The arrays that enable forward and backward jogging are called "InchForward" and "InchBackward" in one place and "JogBackWardEnable", with an odd capital W, in another. All of them feed the same PLC variables, g_bAxisJogForwardEnableArr and g_bAxisJogBackwardEnableArr. The names should match the PLC variables they write so the code is easier to read and search. Behaviour must not change.

In the forward and backward jog methods, the else branch creates a bool array of length 11, sets the element at Num to true, and writes it through ComTaskManager.PLC62541ConnectionClient.WritePlcResource0Variable. In the forward method it goes to "g_bAxisJogForwardEnableArr", and in the backward method to "g_bAxisJogBackwardEnableArr". The locals are called InchForward and InchBackward, which suggests inching, a different motion mode. The stop method writes two all-false arrays to the same two variables, using JogForwardEnable and JogBackWardEnable. Someone grepping for JogBackwardEnable misses the stop method because of the capital W, and the "Inch" names point readers to the wrong concept.

I'll rename every local to JogForwardEnable or JogBackwardEnable so each one mirrors the PLC variable it writes. I considered pulling the array build and write into a shared helper, but that is a larger refactor than a naming fix needs. All these names are locals in separate method scopes, so nothing else in the project refers to them and nothing else has to change. The array length, the index, the PLC variable strings and the write calls all stay exactly the same, so no new test is needed. At most, existing jog and stop behaviour should still set and clear the right index in both PLC arrays.